The program service code is hard to read and maintain. Locals have meaningless names such as o, a, lu, x, ppr, ctype and cps. Two private update helpers are misspelled ("Oweners", "Offernings"). Several methods build a temporary only to return it or add it on the next line. The same habits appear in the program mapper and a few neighbouring services. I want these cleaned up so the code says what it means, without changing any behaviour. That covers dashboard contents, program numbering, linked-row handling and the section-based updates.

The program service works, but reading it is slow. In Dashboard the active-programs query is called o, the last-created list a and the last-updated list lu. The lambdas reuse o1, which is easy to confuse with the outer o. In Create and the Update* helpers every linked row goes through a temporary called x, and the lambda parameters are ppr even when they carry affiliations, or ctype when they carry option periods, performance places or service offerings. UpdateOweners and UpdateServiceOffernings are misspelled. The switch in the update path has to repeat those misspellings, so a search for "Owners" misses the handler.

This is a readability problem, not a bug. I want to fix it by renaming and inlining only, so that every query, condition and save stays exactly as it is. I could also fold the near-duplicate add/remove blocks for performance places and service offerings into a shared helper, since the code repeats them in the section updates and in the entity mapping path. But that changes structure and needs more review, so I'll leave it out of a pass that should be trivially checkable. I also keep the existing comments, because they record real behaviour. For example, rows with an existing Id are left untouched in affiliations and regulations, owners with user Id 0 are skipped, and the first Save happens before linked rows so entity.Id exists.

Concretely, I rename the locals to activePrograms, lastCreated, lastUpdated, affiliation, period, place and offering. I return the MappedPage and DashboardModel directly. I pass the new Program entity straight into _entityMapper.Map. I inline the ProgramProcurementRegulation, AffiliatedProgram, ProgramOwner and OptionPeriod constructions into their Add calls. The intermediate aliases for model.AffiliatedPrograms, model.Owners (oddly called contractPoints) and model.ProcurmentRegulations go away in favour of the null-conditional on the model property itself. The private methods become UpdateOwners and UpdateServiceOfferings, and the "OWNERS" and "SERVICE_OFFERINGS" cases call the new names. The section keys themselves do not change.

One edit needs care: the program number currently interpolates Convert.ToInt32(lastGenerated) + 1. I want it to read lastGenerated + 1, but that is only equivalent if lastGenerated is already a non-nullable int. If it were nullable, Convert.ToInt32 would turn null into 0, while the bare addition would give null and an empty suffix. If it were a string, + 1 would concatenate. I still need to check its declared type before dropping the conversion. If it isn't a plain int, I keep the conversion. The concurrency caveat in the comment about two creates reading the same maximum is not something this pass touches.

The same cleanup should reach the places that share the habit. In ProgramMapper the field and constructor parameter _pahseMapper/pahseMapper become _phaseMapper/phaseMapper, the AffiliatedPrograms projection uses affiliation, and Map returns its model directly. The term and service-offering lookups return their query results without a list temporary. In the contract-mod service temp becomes modNumber and entity1 becomes duplicate. In the performance-place service performancePlaceModel becomes performancePlace, since it holds an entity. The constructor parameter rename is probably harmless for dependency injection because resolution is by type, but I'll check that nothing registers it by parameter name.

Tests should show that nothing observable moved. The dashboard should still return at most five active programs for each list, with never-modified programs excluded from LastUpdated. A created program should get a number of the form "0000001." followed by the previous maximum plus one, and its regulations, affiliations and non-blank owners should still be saved. Update calls with the "OWNERS" and "SERVICE_OFFERINGS" sections should still add and remove rows as before. The contract-mod ordering and the duplicate checks should be unaffected.